The CDA series driver hardcodes the zone volume range as 0 to 100, both when it creates each zone's level handler and when it validates a requested volume before sending it. The range should come from a single definition of the device's volume limits. That way the scaling and validation stay consistent and can change in one place if the device range differs.

Right now each zone gets a LevelHandler built with literal bounds 0 and 100, and _setVolume accepts a value only if it lies between 0 and 100 inclusive. The same range is written twice with nothing tying the two together. If the amplifier's real volume scale isn't 0–100, or someone edits only one spot, the slider scaling and the range check drift apart. Values would then get rejected or scaled wrongly.

I'll take both bounds from Volume.MIN and Volume.MAX. The handler wants floats and the check compares against an integer, so each use gets a cast. I keep the bounds as a shared enum-like definition rather than adding per-instance fields, because the range is a property of the device, not of each zone.

One thing needs a look. `value` is a ushort, so if MIN is 0 the lower comparison is trivially true, and if MIN is ever negative a negative level can't be passed in at all. Other code that assumes 0–100, such as feedback parsing, still needs checking.

A test should pin down two things. The handler should map its full input range onto MIN..MAX. _setVolume should accept MIN and MAX and reject MAX+1.